The settings loader carries clutter that misleads readers. The six word arrays for parts A to F are created with fixed sizes that look like limits on what an ini file may hold, but Split replaces them anyway. A path variable only passes the dialog's file name along. The loader should read the same files as before, with less noise.

Today the load routine declares words through words5 with fixed array sizes (13, 87, 407, 407, 777, 777). A comment right above them admits those arrays are thrown away when the Split results are assigned. It also copies openFileDialog1.FileName.ToString() into WriteFilePath, and that variable is used only to construct the Ini.IniFile. Both are dead weight. The sizes in particular invite someone to think they cap how many fields each part may contain. I'll declare the arrays without initializers and pass openFileDialog1.FileName straight to the IniFile constructor. I can then drop the explanatory comment, because nothing is left to explain. FileName is already a string, so the ToString call adds nothing.

The C# compiler's definite-assignment check guarantees each array is assigned before it is read. If some path read one without assigning it first, the build would fail, so compiling is the real check. Behaviour should not change. A test that loads a known setting file and compares the resulting device parameters before and after would pin that down. A similar tidy-up, removing needless temporaries, belongs in the neighbouring files too.